The salary credit form is hard to read and maintain. Designer-default names like bindingSource2 and toolStripButton1 say nothing about what they hold or do. The navigator callback compares against a bare 5 to mean "insert", and the Ctrl-key handler compares against a bare 113. Clean these up so the code reads by meaning, and keep the form's behaviour and its UI tests working exactly as before.

The form's fields still carry designer defaults. bindingSource2 is bound to the vShowPersons table, so I want it named bsShowPersons. toolStripButton1 is the "محاسبه مجدد" (recalculate salary) button, so I want it named btnReCalcSalary. Renaming them means touching the field declarations here, the designer file (construction, property block, the vshNavigator1 item list), and the grid handler that checks bindingSource2.Count before calling RefreshCodeSimple. The UI test finds the button by its string name "toolStripButton1" through App.Get, so that string must change as well. Otherwise the lookup breaks at runtime even though everything compiles. I'm leaving the click handler name toolStripButton1_Click alone for now.

In Navigator.GetX, the check i == 5 triggers btnInsert_Click. I'll compare against vshNavigator.CommandKind.Insert cast to int and update the comment to match. I still need to confirm that the enum member's value really is 5. If it isn't, the insert path silently stops firing. ProcessCmdKey likewise becomes (int)Keys.F2, which is 113, so behaviour stays the same. While I'm in these files I'll drop dead locals such as the unused string s, the int a, the Rate variable, and the unused Report. The existing recalculation test, which clicks the renamed button and expects InvalidCastException, should still pass. That shows the rename wired up correctly.